The Facebook login, friend-fetch and app-request callbacks in this wrapper carry leftover `ret` variables. Each one is declared and then only assigned from the callback argument, or never read at all. They clutter the code, trigger unused-variable warnings, and make a reader wonder whether the result is used somewhere later. Remove this dead state and leave the behaviour of all three flows exactly as it is.

In `Login`, a local `ret` is declared as null outside the `LogInWithReadPermissions` callback. The delegate then copies its parameter `x` into it and reads only `ret` inside the delegate. In `GetFriends`, an outer `ret` is also assigned from `x`, but the body reads `x` directly, so `ret` is written and never read. In the app-request callback, a local `IResult ret = x` is declared and never used. None of these variables escapes its callback, so the captured outer variables only add closure state and compiler warnings.

For `Login`, I'd rather rename the delegate parameter to `ret` than rewrite every `ret.` reference in the body to `x`. That keeps the body text untouched and the change easy to check. It only works once the outer `ret` is gone, because a lambda parameter can't share a name with a local in the enclosing scope. For `GetFriends` and the app-request callback, I simply drop the declarations and the assignments, since the bodies already use `x`. Before doing this I need to confirm that nothing later in each method reads the outer `ret` after the call, such as a synchronous check. The visible lines suggest not, but the rest of each method still needs a look. There is no behavioural change, so the main check is that the project compiles cleanly. A manual or existing test should show that login failure and success, friend retrieval, and app-request cancel paths still reach their callbacks with the same values.